Spawning a character into combat currently fails: the method that transfers a character's data onto its combat unit just throws "not implemented". That means no player unit can enter a fight. When a unit is spawned, it should carry its character reference, current stats (including for health and mana), a configurable Attack-button action, only the skills the player has unlocked, and per-unit copies of the character's passives.

Right now `ApplyToUnit(GameObject unit)` throws `NotImplementedException`, so any spawn path that calls it breaks. The character already holds `CurrentStats`, a `skills` list and a `passives` collection, and the unit prefab carries components such as `CharacterComponent`, `StatsComponent`, `HealthComponent` and `ManaComponent`. What is missing is the code that connects them. The character also has no field for its basic attack, so I need a serialized one. I'll type it as `Object` and pass it to `BasicAttackComponent.Initialize`. Whether that method accepts a plain `Object` still needs a look.

I get the character, stats, health and mana components without a null check, because every combat unit should have them and a missing one is a prefab bug that should fail loudly. `BasicAttackComponent` and `CreateSkillMenuAction` exist only on player units, so I null-check those and skip them on enemies. The skill menu gets only skills where `IsUnlocked()` is true, mapped to their `TargetUnitAction`, through LINQ, which means adding `System.Linq`. For passives I `Instantiate` each ScriptableObject before calling `SetPassiveSource` and `ApplyToUnit`. Applying the shared asset directly would let per-unit state leak between units and into the asset itself. Null entries in the passive list get skipped.

A test should spawn a unit and check four things: the stats component holds `CurrentStats`, locked skills are left out of the menu, each passive on the unit is a new instance rather than the asset, and a unit without the player-only components still initializes without errors.